When a new crystal is earned, the only alert is the crystal button's icon inside the menu pop-up. That icon cannot be seen until the player opens the menu, so a new crystal can go unnoticed. The HUD's settings button should also show an alert while any crystal is new. That alert should clear once the crystals have been viewed, the same way the menu alert clears.

Today the crystals' "new" alerts hang under crystalButtonAlertIcon in MenuPopUp, and the chain ends there. Earning an Amethyst set lights the menu's crystal alert, but nothing on the HUD shows it. The alert icons already nest: a parent alert reflects its children. So rather than add separate wiring for the HUD icon, I hang the crystal button's alert under UIManager's settingsButtonAlertIcon at the same setup point in MenuPopUp, before crystalsPopUp.Init(). The HUD alert then turns on and off together with the crystal alert. I update the comment there to describe the longer chain. It still needs a look whether settingsButtonAlertIcon can already have other children, and whether AddChild works before the crystal alerts get their state.

In the crystal mission test I look up "UIManager/settingsButtonAlertIcon". The test should pin down three states: the HUD alert is off at start, on right after the AmethystCrystalSet reward, and off again after the crystals are viewed and the pop-up is closed with Escape. Each of these sits beside the existing menuAlert assertion.